The text-driven host can only be run as one block: it starts the game fresh and then reads every input line to the end. Tests need to launch the game, change saved settings or load a scene, feed a few input lines, and inspect the live scene objects in between. That is impossible today, and the scene-object lookup by name is private. The button argument on press and release should also be parsed only for those two events.

Right now `Run` resets the `Engine`, points `Debug.Out` at the output, registers the scenes, loads scene 0, and then loops over the reader until input ends or `Engine.quit` is set. A test harness cannot step in between those phases. I'll split it into a launch step, `Start`, and an input step, `Feed`. `Run` just calls both, so its behaviour is unchanged. A harness can then call `Start` once, set PlayerPrefs or call `Application.LoadLevel`, and call `Feed` several times with small readers while sharing one writer. Each call can slice off only the new output. `Feed` keeps the `Engine.quit` check, so feeding after a quit does nothing. I'll also make `Named` public so tests can get components from objects by name, still taking the newest match.

The `button` expression is odd. It tries to parse `w[1]` for every event except "point", so "wait 20" or "axis -1" also yield a button value. Only press and release use it, and their cases are guarded by `button >= 0`. I'll parse only when the event is "press" or "release" and has an argument. A non-integer argument rejects the line. A bare "press" defaults to button 0, the way the harness's click sequence uses it. Tests should pin this down: a click on a named object, a press/axis/release drag, and quitting ending the feed with a single line of output.